The plan-level download data leaves out each plan's status. The unit, keyword and idea queries all return a status value, but the plan-level data does not. Anything that shows or filters downloaded plans therefore cannot tell what state a plan is in. I want plan-level data to carry the downloaded status alongside the other plan fields, the same way the lower levels already do.

The column list for plans, PlanColumns, covers src1, des1, pause, budget, region, schedule, time window, price ratio, negative words and counts, showProb, device, searchIntention, extendAdType and excludeIp. It does not include status. UnitSql selects g.status, and KeywordSql and IdeaSql select status too (plus mobileStatus), so the plan level is the odd one out. A caller reading plans from the AD1 table never sees the status value.

The smallest fix is to append status to the end of the PlanColumns string, so this is a one-word change. I put it at the end so that any code reading the columns by position still finds the existing fields where it expects them. Whoever builds the select from PlanColumns probably splits or joins the string, and that still needs a look. So do the consumers: they should map the new field rather than ignore it. I also need to confirm that the AD1_{n} tables actually have a status column. If an older local database lacks it, the plan query will fail outright rather than return nothing, and that would need a migration. A test should load plans from a table with known status values and check that each plan comes back with the right status while its other fields are unchanged.